In the meeting-notes path of MeetingNotesService, the local names do not match what they hold. The list called `refs` actually collects one validated note per transcript piece, not references. The loop variable `normal` is a piece of a turn's text. This misleads readers, especially since a `references` dictionary sits right beside them. Rename both so they say what they contain. Behaviour must stay exactly the same.

Right now the method builds a `references` dictionary from turn ID to turn reference. Then it fills a list named `refs`. Each entry in that list is the output of ValidateNotes for one piece returned by SplitAsync, so it is a note, not a reference. The comment above the list already says it "holds one validated note per piece". The loop variable `normal` is one of those pieces: it goes through `request`, gets combined with the header `line`, and is passed to AllowedReferences. Having `refs` and `references` together invites the reader to think they are related collections. `normal` reads like a flag or a normalised form, and nothing suggests normalisation happens. I'll rename the list to `pieceNotes` and the loop variable to `piece`. That matches the comments and the lambda parameter name `piece`.

The lambda parameter is also called `piece`. A C# lambda parameter may share its name with a later local in the enclosing scope, so this should compile. I'll confirm with a build anyway.

Every use has to follow the rename: the Add call, the GenerateAsync call, the AllowedReferences argument, and the list passed to ReduceAsync. Nothing else in the method changes. Existing tests should pass untouched, because the same requests, validation and reduction inputs occur in the same order. No new test is needed beyond confirming that.